The solution does not build because `MaintenanceContractPropertyVO` is declared twice in the `Data.VO.Maintenance` namespace. One copy sits in the same file as `MaintenanceContractVO`, and the other is in its own file. The two copies also disagree on property types. I want one definition of the maintenance contract property entity whose member types match what the rest of the code and the persistence mapping expect. A few files also have `using` directives for namespaces that now break compilation, and those should go too.

Right now `MaintenanceContractPropertyVO` is declared both in the file that holds `MaintenanceContractVO` and in a dedicated file. Both are in the same namespace, so the compiler rejects the duplicate type. The copies also diverge. The embedded one uses `int IsDefault`, `byte[] ImageIco`, `int IdNumber`, a `CommonVO.ToggleOption` for `EnableExpenseAndRevenueAllocation`, and an `IList<PropertyUserVO>`. The standalone one uses bool, string, long, bool and `IEnumerable`.

I will keep the standalone file as the single home for the entity and delete the embedded copy. I will also align the standalone file's types with the embedded version, since that version probably reflects how the data is stored and mapped. An `IList` is one collection type NHibernate can use for a mapped collection. Merging the other way would mean moving the class into a file that is about a different entity.

A few points still need a look.
- The embedded copy carried `[Audited]`, and I need to confirm the standalone class keeps it.
- The embedded copy declared `Amortization` with `new` to hide the base member. The standalone one declares it plainly, so I need to check whether `AppBaseEntity` has such a member.
- The embedded copy initialised `PropertyUsers` to an empty list. The standalone one does not, so callers might now meet null.
- Members such as `Branch`, `RequestProperty`, `DebitAccount` and `HideTabVoucher` need to exist in the surviving class.

Separately, I will remove stale `using` directives that stop other files compiling, such as `Data.DAO.HR.Settings`, `Data.VO.HR.Analysis` and the static `ReferenceVO` import. A test should confirm the build succeeds, the session factory builds with the mapping, and an entity round-trips `IsDefault`, `ImageIco`, `IdNumber` and the toggle option unchanged.